Several test classes each carry their own private helpers for opening the main window, running Program.Main as the start command does, and acting on a window once it appears. The copies have drifted. One Program.Main helper resets the restart flag afterwards and the other does not. They handle errors differently. The timer that waits for a window is not always stopped. I want one shared set of these helpers, so every test gets the same cleanup and the same error reporting, and failures inside window callbacks show their real cause.

Today ProjectTests has its own whenShown, run and main, with a static tickError that run rethrows with a plain throw e, which loses the original stack. The Program.Main tests have a second main. It polls every 100 ms, calls watch in a try/finally that closes the form, stops its timer after Main returns, and resets filename, proj and nextLodToRestart but not restart. The track tests have a with helper and ViewTests has withForm, and these two are the same open/act/close pattern. ProjectTests' whenShown never stops its timer if no matching window appears, which probably matters for the missing-file case where Main shows no window.

I'll move all of this into Ui. Ui.Run itself will pick up tickError after its own error, clear it, and rethrow through ExceptionDispatchInfo, so callers no longer need a wrapper. The error from the action wins if both are set. WhenShown returns the timer as an IDisposable, so Main can wrap the Program.Main call in a using and the wait ends either way. When act is null the using gets null, which C# allows. Main follows ProjectTests' version, so restart is reset too. With replaces withForm, and the track helper becomes a one-liner over it.

The callers switch over, and the unused System.Reflection imports go from those files. Tests should pin down that an exception thrown in a shown-window callback surfaces from Ui.Run with its own stack. They should also check that a missing project file still ends Main without running act, and that a test after a Main run starts with Program's fields reset.